Escape should close whatever popup sits on top, exactly as its Close button would, and only one popup per press. Today it works only on the big map, so stacked offers such as buy-power and then buy-coins ignore it. Separately, power refill is measured from an old timestamp, so time spent already at full power counts once a power is spent. Players then get refills they did not wait for.

Today only UIBigMapForm reacts to Escape. Its own Update checks IsDelay, MainUIMediator.isCurrentTransform, Input.GetKeyDown and GuideManager's IsShowGuide before calling Back(). Other popups have no handling. Copying that check into each form would let every form read the same GetKeyDown in one frame. So I am moving it into UIPopupForm as a shared IsEscape. It also picks MainUIMediator or GameUIMediator based on InMainUI(), and a static escapeFrame records the frame that has already used the press, so one press closes one form. The generic Update looks for a child named "Close" and routes the press through OnClick. That way Escape runs the same code as a tap. Forms without a Close, such as UIMainForm, stay put. UIBigMapForm keeps its Back() but switches to IsEscape(). Because it declares its own Update, it probably replaces the base one, which I still need to confirm. Escape is ignored while IsShowGuide is true. So BaseUI.Hide now calls GuideManager.HideGuide, which keeps a finished guide step from blocking Escape after its form is gone.

For power, UpdatePower only stores the value. The refill clock keeps whatever time it last had, so an hour at full power is credited once power drops. I restart the clock in UpdatePower, only when power goes from at or above MAX_POWER to below it.

The tests cover four things. Escape on buy-coins over buy-power leaves buy-power current, and a second press returns to the big map. Starting a level with a one-hour-old clock leaves the power label at "25". The guide test checks that a hidden form ends its step.